Characters in a group that walks along a direction need handling when they pass the end of the group's range along that direction. Depending on how the scene is set up, such a character should wrap around to the other end of the range, be destroyed, or move into a different group. Characters still inside the range must be left alone. This behaviour is central to scrolling and conveyor-style scenes, and nothing currently confirms that any of the three outcomes actually works.

The end-of-range handling is set up as one detector object that points at a direction object and a group. Behaviour components on the same object decide what happens to a character past the end: wrap, destroy, or change group. I want one parameterised test over all three. That keeps the shared setup in one place and makes sure the same scene works for each action. Three near-identical tests would drift apart. The direction object carries a Direction2D pointing right and a FloatRangeComponent of -5 to 5. I place one character at x 7, past the end, and one at the origin as a control.

The expected results follow from that. With wrap, the walker comes back by the range width of 10 and lands at about -3, and both characters stay in the group. With destroy, the walker is gone or inactive and only the stayer is left. With change group, the walker appears in the other group's groupObjects and no longer in the original. In every case the stayer stays at Vector2.zero. That check catches a detector that acts on the whole group instead of only the characters past the end. Comparing the group contents needs an ordering that does not depend on insertion order, so I sort with the walker last.

The World helper that creates bodies currently sets Rigidbody2D.position. That probably only takes effect on the next physics step, so the transform keeps its old value until then. A check that runs before that step would then see the character at the origin rather than at x 7. Setting transform.position places the body at once, which matters for a test that runs only three frames.